The game tests drive the pet-choice screen by calling handler methods such as OnClick and OnCreateTubi on the UI scripts directly. A test can therefore pass even when the button is hidden, disabled, missing from the screen, or no longer wired to that handler, which is exactly the kind of break a player would hit. Tests should act the way a player does, by pressing the control that is actually on screen, and fail with a clear message naming the control when it is not there, not shown, or not usable.

Today ChooseFirstPet finds the UISelectTubiBox and calls its OnClick, steps a frame, then finds the UISelectTubi and calls OnCreateTubi. Neither call checks that a control exists, is active in the hierarchy, or is interactable, or that the button's onClick still leads to that method. The tests exercise the code behind the UI but not the UI itself.

I want one static helper that takes a screen component and a path under it ("" meaning the screen's own object). It finds the transform and asserts, with xUnit messages that include the path, that the object is described, shown and interactable, and then acts on it. A Button gets its onClick invoked. A Toggle is flipped. An InputField gets the given text. A text with a TMP_TextEventHandler is handled first, because it may carry no Selectable, so its link showing the text is tapped and the result asserted. That last case depends on a TapLink method on the handler returning whether the link was found, so that method probably needs adding or checking elsewhere. The file also needs the Xunit import. Any Selectable that is not a Button or Toggle is cast to InputField, so other kinds such as a Slider would throw. That is acceptable for now.

ChooseFirstPet then presses the box itself and "TubiInfo/CreateButton" on the selection screen. That path has to match the prefab hierarchy. A test should pin down that hiding or disabling the create button, or renaming it, makes ChooseFirstPet fail with a message naming the path.